Line numbers (ConsecutivoRenglon) on worksheet/form rows are checked for uniqueness across every form of the current company. A number used in one form is wrongly treated as taken in another. Each form (planilla) should number its lines on its own, so the duplicate check should only look within the same form.

Today ExecuteProcessBeforeInsert loops while ConsecutivoRenglon is zero or SearchByConsecutivoRenglon finds a match. That search builds its where clause from the line number and clsCompaniaActual.ConsecutivoCompania only. So any row in the company with that number, under any planilla, counts as a collision, and a new number is drawn. The fix is to add ConsecutivoPlanilla to that where clause with SqlIntValueWithAnd, using GetFN_ConsecutivoPlanilla(). I change the search rather than the insert loop because the loop already relies on it. The generator, GenerateNextIntConsecutive, still draws from the whole table with an empty filter, so it needs no change. The comment above the loop currently says the lookup ignores the form, so it has to be reworded.

The same pattern appears in several sibling classes, and each gets the same extra filter and a corrected comment. One edge case is that ConsecutivoPlanilla must already be set before insert, or the filter matches the wrong form. That probably holds, but it needs a check. A test should confirm two things. First, a number used in planilla A is accepted in planilla B. Second, a duplicate within the same planilla still triggers regeneration.